The trial-balance reports are totalling the wrong figure in their balance footer. In both the two-column balance report and the four-column report with turnover, the footer shows the sum of non-negative balances under both balance columns. Accounts with a negative balance never reach the footer, so rows of -250 and 400 give 400 twice instead of 250 and 400. Each balance footer cell should total its own column: the negative balances, shown as positive, in the first balance column and the non-negative balances in the second. Without this the footers don't match the rows above them.

Both report builders read rows from the trial-balance query through an OleDbDataReader and split each row's balance (the GlobalMessageError015 column) by sign. A negative balance goes into the first balance column, multiplied by -1 so it shows as positive, with zero in the other column. A non-negative balance goes into the second column, with zero in the first. Only that second branch adds to `sum`. When the footer is built, `sum` is written into both balance cells: totalSum[1] and totalSum[2] in the simple report, and totalSum[3] and totalSum[4] in the report with turnover. So the first balance footer repeats the wrong total and ignores every negative row.

The cause is simply that there is no accumulator for the negative branch. I'll add a `sumNegative` to each method, starting at zero. In the negative branch I subtract the parsed balance from it, so a -250 row adds 250. That matches how the row cell flips the sign with `* -1`, and the footer is then the plain sum of the displayed column. Then totalSum[1] in the first report and totalSum[3] in the second take `sumNegative`. The cells that take `sum` stay as they are.

I could instead total the displayed strings, or keep one signed running total and derive both footers from it. But the strings are formatted by Utils.ToNumberString, and parsing them back is fragile. A signed net total can't be split back into the two column sums either. Two separate accumulators that mirror the existing branch are the smallest change that is clearly right. The turnover totals (sumDebtor, sumCreditor) already add every row whatever the sign of its balance, so they stay untouched.

On edge cases: a zero balance takes the non-negative branch, as today, so it adds nothing either way. A report with no negative rows now shows 0 in the first balance footer rather than copying the positive sum, and that is correct. Parsing still uses Double.Parse on the reader value, so I don't change anything about number formats here. I also update the nearby comments, which currently say the same total goes into both footer cells, so they describe the new footer rather than the old one.

A test should pin the example from the comment: rows with balances -250 and 400 should give footer balance cells of 250 and 400, in that order, in both reports. In the turnover report it should also check that cells 1 and 2 still hold the full debit and credit turnover sums. More cases worth covering are all-negative input (second cell 0), all-positive input (first cell 0), and a zero-balance row (counted in neither total).